The U2Xml class and the data-reader code around it are cluttered with casts that change nothing, such as casting a literal zero to short or null to byte[]. They hide the casts that do matter. Please remove the no-op casts without changing behaviour.

In U2Xml, m_testFlag is set from (short)0, and the Null field is built with new U2Xml((byte[])null). A literal 0 already converts to short, so that cast does nothing. The byte[] cast only matters if another single-argument constructor could also accept null. The call sites I know of take either one argument or a U2BinaryStream plus CacheData, so a bare null probably resolves to the same constructor. I still need to check the full constructor list, because an overload that makes bare null ambiguous would stop the build.

The same cleanup applies in the client code: new U2Xml((byte[]) null) in the XmlBytes setter, (ushort) 114 on a constant, and casts like (Int16) m_Int16Value or (string) m_U2Clob.Value where the field already has that type. I keep the casts that convert, such as (double) m_U2Real370Value and (DateTime) m_U2TimeStampValue. A successful build is the main check. A test should confirm that U2Xml.Null and the Value getters still return the same types.